Layer assignments and layer checks across the entity scripts use bare integers: 18 for the dummy state, 10 for floor, 17 for red, 9 for the player, and so on. Nothing ties these numbers to the project's layer setup or to one another. A mistyped value or a layer renumbering silently breaks collisions and triggers. Layer numbers should be named in one place and referred to by name, so each assignment's intent is readable and a layer change needs one edit, with no change in behaviour.

In KEntityChangeWallAdvanced, the state switch sets the collider's layer from literals. Dummy and Green both use 18, Black uses 10, and Red uses 17. The sibling scripts do the same. KEntityChangeAdvanced picks 11 or 16 on green depending on kBehaveAsWallOnGreen. KEntityChangeWall uses 22 for green. The trigger handlers compare against 9 for the player. The comments already have to explain what some of the numbers mean, which is the sign that the numbers should carry names. I'll use a single static class of named constants, KLayerManager, rather than calling LayerMask.NameToLayer at runtime. Constants keep the code free of string lookups in hot paths like OnTriggerEnter, and they let the values stay exactly what they are now.

The key constraint is that the change must not alter behaviour. Each name has to map to the same integer it replaces: Dummy 18, Floor 10, Red 17, Player 9, Wall 11, Green 16, GreenWall 22. Green in this file stays on Dummy, not Green, because it currently uses 18. That quirk is preserved, and the existing comment still describes it. Every script using these literals needs the same treatment, including further files beyond these. A quick test should assert each constant's value against the current layer numbers and check that each state still lands the collider on the same layer as before.